When the crossings dialog is opened from an order, it should only work on that order's crossings. Today it does not. If the user types a key that belongs to a crossing of another order and presses Shrani, that other order's crossing gets overwritten. If they press Briši and confirm, that crossing is deleted. Either way, another order's data is silently changed. Typing an existing foreign key should instead save a new crossing for the current order, with a number of its own, and Briši should leave the other order's row alone.

Right now SifrantF4.Shrani reads the key field and treats only an empty key, or a numeric key of 0, as new. In that case it takes MAX of the key column plus one. Any other key is added as a new row when it is not in the table yet, otherwise the method updates the existing row. Brisi asks for confirmation and then deletes by the key alone. Neither method looks at _sNadrejenaSifra or _sNadrejenoPolje. So when the dialog is scoped to a parent, a typed key from another parent reaches that parent's row.

I want the scope to live inside these two methods rather than in validating the typed key when the user enters it, because Shrani and Brisi are the only places that write. In Shrani, when the parent code and parent field are both set and the key is not blank, I count the rows that have this key and a different parent value. If the count is above zero, I clear the key. The existing new-key path then gives it MAX+1 over the whole table, so the new row also cannot collide with another parent's key. In Brisi I add the parent condition to the DELETE, with its own parameter, but only when both parent values are set. That way dialogs opened without a parent keep working as they do now.

The test opens PREHODI with parent code 2024X90000005 and types ZAP 1, which belongs to another order's crossing. It saves with date and country SI, then types 1 again and confirms Briši. The test pins down two things. First, row ZAP=1 still has its original STEVILKA, DATUM and DRZAVA. Second, exactly one SI row exists for the order with ZAP above 2. That second check probably relies on the seed data's highest ZAP being 2 and needs a look. The test also depends on the dialog filling _sNadrejenoPolje for PREHODI, which I still need to check in the part of SifrantF4 that sets it.